When a new preset pair is added in the presets control, the Channel and Receiver columns come out swapped. The channel's name shows under Receiver and the receiver's under Channel. Each column should show, and carry as its tag, the item actually chosen in its own drop-down, so the preset list reads correctly.

When a preset pair is built, the code takes the selected ComboItem from cmbChannels as chanProxy and from cmbReceivers as recvProxy. It then writes recvProxy's Text and Value into the subitem at ColumnIndex("Channel") and chanProxy's into ColumnIndex("Receiver"). The proxies are simply crossed, so the row shows the wrong names in both columns. Anything that later reads the Tag values also gets the receiver where it expects the channel. The fix is to assign chanProxy to the Channel column and recvProxy to the Receiver column. I keep the ColumnIndex lookups by header name so the columns stay correct even if they are reordered.

Swapping the combo boxes themselves would be the wrong fix, since the variable names already match their sources. I should still check whether any code reading these tags was written to undo the swap. The same goes for any saved presets built with the crossed values. ColourItem and the later Items.Add stay as they are. A test should pick a distinct channel and receiver, add a pair, and assert that the Channel subitem's Text and Tag equal the channel selection and the Receiver subitem's equal the receiver selection.